In the target price indicator mouse handlers, the value returned by DragTargetPriceIndicator is stored in a local called "top". That name suggests a Canvas.Top coordinate of the marker. The value is then passed to GetPriceForYPositon as if it were a mouse Y position, so a reader can't tell which one it is. That makes the drag-to-price logic easy to misread and easy to break on a later edit. I want these locals renamed so they say what the value is, with no change in behaviour, in all four handlers for both indicators.

The mouse-down and mouse-move handlers for both target price indicators follow the same steps. Each reads the mouse position relative to _canvas and takes its Y. It passes that Y to DragTargetPriceIndicator and stores the result in a local named "top". It then turns that value into a price with GetPriceForYPositon and assigns it to TargetPrice1 or TargetPrice2. The move handlers also call InvokeOnTargetPriceChanged when the drag is active, and the down handlers do not, as the comment in the first indicator's down handler says.

The trouble is the name. "top" reads like the marker's Canvas.Top offset. If it were a top edge, feeding it to a function that expects a Y position would look like an off-by-half-height bug, and someone might "fix" it. The way the value is used points to it being the mouse Y after the drag helper limits it to the allowed range. I should still check DragTargetPriceIndicator's body to confirm it returns the clamped Y and not a computed top edge. I'll name the local clampedY, which matches that use.

I could rename or document DragTargetPriceIndicator itself, but that reaches beyond these handlers and its contract should be confirmed first. A local rename is the smallest step that removes the misleading reading. Each local lives only inside its handler, so there is nothing to shadow and no other code to touch. I'll leave the misspelled GetPriceForYPositon as it is, since renaming it would spread the change.

Behaviour must stay the same. The same values flow into TargetPrice1 and TargetPrice2, and the visual state calls and InvokeOnTargetPriceChanged keep their current order. No new test is strictly needed. If one exists or is added, it should pin down that pressing on and dragging each indicator gives the same target prices as today, including when the mouse goes beyond the range limits. It should also check that only the move and release paths raise the change callback.